The layout code for total rows, group total rows, filter rows, new rows and column headers relies on table fields with meaningless names. One holds the number of rows in the column-set layout, one the fixed row height (-1 meaning "size automatically"), one the number of header text lines, and one backs the group condition count title property. Anyone touching border or height logic has to work out what each field means first. Give these fields descriptive names across the whole table class. Nothing should change at runtime: every layout, height and border must come out exactly as it does today.

In GetLayoutTotalRow and GetLayoutGroupTotalRow, the row count is 1 when ajz is CellLayoutMode.UseColumns. Otherwise it is akb. After that, aku decides everything. If aku is -1, the code measures fonts and format styles to find each row's height. If it is anything else, every entry of rowHeights is set to aku and DetailAreaHeight becomes rowCount * aku. Later, akb comes back in the bottom-border checks. A cell gets BorderFlags.Bottom when RLineIndex + RLineSpan equals akb, and an empty cell gets it when its index equals akb - 1. So akb is plainly the number of rows in the column-set layout, and aku is the table-level row height with -1 as the auto sentinel.

Those names are the whole problem. The logic is fine. The same pair of fields appears in the filter-row and new-row builders, in BuildGroupTotalPartialRow, and in the header layout, and every reader has to rediscover what they mean. The RowHeight property already returns aku and writes it in its setter. The group condition count title property is backed by aky. The header height calculation multiplies font height by akh, so akh is the number of header lines. I rename them to columnSetRowCount, rowHeight, groupConditionCountTitle and headerLines.

I could leave the fields as they are and add private read-only properties with good names, or add local aliases in each method. Either would leave two names for one value, and setters would still have to write the old field. A straight rename of the backing fields is simpler. The compiler then checks every use, and the public properties keep their names and contracts, so no caller outside the class is affected. I'm limiting the work to these four fields. ajz, ajy and d() stay as they are for now, because renaming everything at once makes the work much harder to review.

Since this must be purely mechanical, I have to preserve a few details exactly. The -1 check has to stay an equality test on the renamed field. The UseColumns shortcut to a single row must remain. The border comparisons must stay equality against the count and against count - 1, with no drift to other bounds. The RowHeight setter keeps its ArgumentOutOfRangeException guard and only calls OnChanged when the value really changes. I also need to keep writing this.rowHeight explicitly. A method parameter or local called rowHeight would otherwise shadow the field. The code already uses a local rowHeights array, and that is only one letter away, so I have to watch it.

The table type is split across several partial files, and all of them reference these fields. That includes the filter-row and new-row layout, the partial group-total layout, the header and property code, and probably more. I'll rename through the whole type, not file by file, and then build. I still need to check whether anything reaches these fields by name, such as reflection, designer serialization or a layout persistence format. Those would not fail at compile time, and a rename would break them silently.

For tests, the point is that nothing changes. I'd build total and group-total layout rows for a table with a fixed row height and check that DetailAreaHeight equals the row count times that height. Then I'd repeat with row height -1 and a multi-row column set, and check that only cells in the last layout line get the bottom border when the grid lines are Both or Horizontal. I'd also compare header heights for a multi-line header setting against the values the same input gives today.